Person editing and the alphabet filter have no automated coverage. Nothing checks that reverting unsaved edits on the person form restores the stored values, that clearing a person's log actually removes the log entries once the form is saved, or that the alphabetical index handles Czech correctly. That includes treating "Ch" as its own letter. Regressions here would go unnoticed, so tests are wanted that pin this behaviour down.

The existing tests in this class start an `App` seeded through a unit-of-work callback and reach controls by name with `Ui.Field`. They drive forms through `app.Click` with a callback, use `Fill` and `Save` helpers, and answer dialogs with `Dialogs.Answer`. I follow the same pattern. I seed a person "Jan Novák" with one log entry, focus that row in `gridControlPersons` via `LocateByValue`, and open the edit form with `bbiEditPerson`. Inside the form I change the last name to "Dvořák", click `bbiRevertChanges` and capture the editor value. Then I click `bbiClearLog` and save, answering Yes to the confirmation that clearing probably asks for. I press the real bar items rather than calling form logic directly so that the button wiring is exercised too. The final check reads through `App.Query` in a fresh unit of work, so it sees what was persisted and not in-memory form state. It asserts the reverted value is "Novák" and that the person found by that name has no logs.

For the alphabet index I write a plain unit test of `AlphaIndex.Group`. It covers the digraph "Chalupa" giving "Ch" and lowercase "čermák" being normalised to "Č". A whitespace-only name should give null. The `AlphaIndex.All` entry should match "Vše" but not null.